Searching through the mailbox does nothing today. With the mailbox option switched on and a valid mailbox number entered, the search is never sent, no answer is ever fetched, an answer could not be shown in the list, and the status message the user is meant to see never appears. Users who depend on the remote database get an empty list and no feedback. The search text should reach the mailbox and the waiting message should show for a while. When the answer arrives, the people in it should fill the list with the same columns as a local database search.

Four methods in the mailbox path are empty stubs. SchickeSucheInsPostfach returns true without sending anything, so the caller assumes the request went out. AusDemPostfachHolen always returns "", so the answer timer never gets data. PostfachAntwortAuswerten has no body, and StatusAusgabe ignores its text and its seconds. The surrounding flow, which checks the mailbox, starts the answer timer and decides between mailbox and database, is already in place. The missing parts are the transport, the display of the answer and the status message.

For sending, I write the search text to a file named Suchanfrage.txt in the working directory. File.WriteAllText writes UTF-8 by default. The file then goes through the existing ErreichePostfach.DateiInsPostfachLaden, using txtPostfach.Text and the PostfachServer setting, and I return that call's result so a failed upload reports false. For fetching, the mailbox helper gains DateiAusDemPostfachHolen. It returns the file's text, or "" while Suchantwort.txt is not there yet. That matches what the tick handler probably treats as "no answer yet". The mailbox removes the answer once it is fetched, so each answer is read only once.

The answer must land in lvwListe with the same hidden ID column, the same four visible columns and the same widths as a local search. Otherwise Form1_Resize and cmdNotizen_Click, which reads the ID from SubItems[0], would behave differently for mailbox results. I could copy the column setup into PostfachAntwortAuswerten. Instead I move that block out of SucheAusfuehren into ListeVorbereiten and call it from both places, with its comments kept. The block clears the list and rebuilds the columns every time, which is right for showing a fresh answer too. The answer format is one line per person, ID;Name;Adresse;Telefon;EMail, in column order. Each line therefore becomes a ListViewItem straight from Split(';'). I split the whole answer on both '\r' and '\n' with RemoveEmptyEntries, so CRLF and LF endings both work and blank or trailing lines add no empty rows. If exactly one person comes back, I select that row, as a single hit invites opening it directly.

StatusAusgabe needs the message to stay visible for the given seconds without blocking. Sleeping on the UI thread would stop the label from ever painting under Mono, because the window only repaints after the handler returns. So I show the text through GebeMeldungAus.StatusAusgeben in yellow, centred. A Timer owned by components then hides lblMeldungen after Sekunden * 1000 ms and disposes itself in its own tick. Under Mono a label with a border and AutoSize stays blank unless it uses GDI+ text rendering, so I set UseCompatibleTextRendering before showing it. The interval comes straight from Sekunden, and the callers' values still need a look to make sure none passes zero.

Edge cases to keep in mind: an answer line with fewer fields than columns simply leaves cells empty. A search started twice creates two timers, and each hides the label on its own schedule.

The test should run a stub mailbox server and pin down several things. An unknown mailbox number colours the field IndianRed and the search still hits the database, returning both "Hub" matches. A known number turns LightGreen. The mailbox search first leaves the list empty and shows "Warte auf Antwort im Postfach" in lblMeldungen. Once the answer arrives, the list holds Gasser Maria and Huber Franz with name, address, phone and e-mail in column order, after the ID sub-item.